The partial SpreadsheetConverter2Oox class carries private constants that repeat things defined elsewhere: a text-styles XSL URI pointing at a developer's local d: drive path, a merge-range URI with another local path, and a second copy of the SpreadsheetML main namespace. These duplicates can drift apart and leak machine-specific paths into the code. Each of these values should come from one shared definition.

In this file, the run-properties routine wraps parentCellStyleName, defaultCellStyleName and hyperlink with runtime.TextRtfConstruction. It passes TextStylesXslUri as the base URI, and that constant is a hard-coded file path under a developer's d: drive. The same habit turns up in the merge-cell writer, which uses MergeRangeXslUri, and in the text-run writer, which has its own SpreadsheetMlNamespace next to the class-wide MainNamespace. These values serve only as base-URI and namespace arguments. Because the class is partial, one set of shared constants can serve every piece of it.

I'll delete TextStylesXslUri and pass StylesPartXslUri to all three TextRtfConstruction calls. I'll point the mergeCell writer at MergeCellXslUri and the r and t elements at MainNamespace. I still need to confirm that StylesPartXslUri and MergeCellXslUri exist and hold the URIs I expect. I should also grep for any other remaining uses of the removed names. A test should convert a sheet with styled and hyperlinked text runs and merged cells. It should then check that the rPr, r, t and mergeCell output is byte-identical to before, including the namespace and the ref ranges.